The farmer market screen hard-codes the tutorial place as a bare 9 in several spots: the start-up tutorial check, the place id comparison against the server's tutorial data, disabling market item buttons during the tutorial, the share prompt gate, and the global story gate after gacha data loads. A constant for this id already exists and is what the tutorial requests send. The doc comment even admits the checks repeat the literal. If someone changes the place id, the requests and the checks could disagree silently. All of these should refer to the single place id so they stay in sync.

The controller already declares a private const PLACE_ID = 9 and documents it as the id sent with every tutorial request. Its comment also says OnStart and the completion checks use the same literal 9. But the checks don't read the constant. OnStart calls IsCompleteTutorial(9) and compares tutorial_data.current_place_id == 9. The item setup disables buttons when IsCompleteTutorial(9) is false. The share prompt requires IsCompleteTutorial(9). The global story branch also tests IsCompleteTutorial(9). Today the values match, so behaviour is correct. The risk is drift: editing PLACE_ID would change what the requests send while every gate kept looking at place 9.

The fix is to replace each literal 9 that means this place with PLACE_ID. Then I'll reword the doc comment so it says the constant is both what requests send and what these checks test, rather than describing a duplicated literal. I'm not pulling the id from the server or making it configurable. The screen really is bound to one tutorial place, and a compile-time constant fits that. I'll search the rest of the file for other bare 9s tied to the tutorial before calling it done. Any 9 that means something else, like a count or an index, must be left alone.

The compiled result is unchanged because the constant's value is identical. Existing tutorial and share flows should behave the same. Still, a check is worth having. A test that sets PLACE_ID-related user state should show that OnStart goes to OnTutorial when current_place_id matches and refetches otherwise. It should also show that buttons are disabled and the share and global story prompts are suppressed until IsCompleteTutorial(PLACE_ID) is true.